Opening a generated NFC-e PDF fails when the application runs on Linux. After an invoice is sent, or when no printer is configured, the PDF should open in the desktop's default viewer, as it does on Windows. Right now nothing opens or an error is shown, so users cannot view or print the receipt.

In the NFC-e sending routine, each place that shows the resulting PDF calls System.Diagnostics.Process.Start with only the file path. On Windows that hands the file to the shell, which finds the registered viewer. On Linux, and under .NET Core where UseShellExecute defaults to false, the path is treated as a program to run, so the call fails and lands in the catch that shows "EnviarPedidoNFC-e". I want to hand the path to xdg-open, which opens it with the user's default application. I quote the path when building the argument string so that spaces in it do not split it. I leave the hardcoded "C:\\Torvelia\\Sefaz\\NFCe\\" prefix alone for now, but it probably needs its own look on Linux.

The same bare Process.Start(strCaminhoPDF) sits in the printing form, in both branches where _strNomeImpressora is empty, so I change it there too to keep things consistent. A test should check that, with no printer configured, the call uses xdg-open with the quoted full path, and that a path containing spaces still opens.